Floating-object positions use different, overlapping position-type enums in different parts of the library: one shared enum for both axes in some places, relative per-axis enums with a "Distance" value in others. I want one consistent horizontal and one vertical position type. Then an absolute offset means the same thing whether a document is processed for OpenDocument or written as OpenXml.

In this OpenDocument processing code, a FloatingLayout takes its x1 and y1 from HorizontalPosition.Value and VerticalPosition.Value only when the PositionType equals RelativeHorizontalPositionType.Distance or RelativeVerticalPositionType.Distance. Every other type, such as alignment keywords, is left at 0, as the comment says. The OpenXml drawing writer asks the same question through a single PositionType.Absolute. So two vocabularies describe the same concept, and I am moving both onto per-axis HorizontalPositionType and VerticalPositionType with an Absolute member. I am not keeping the old enums as aliases, because two names for one meaning is the inconsistency I am removing.

The logic here stays the same. Only the enum member being compared changes, and non-absolute types still leave the coordinates at 0. The enum definitions, the OpenXml writer and any remaining users of the old names probably all need updating together, and I still need to search for them. A test should check that an absolute horizontal or vertical position gives x1 or y1 equal to Value, and that an aligned position leaves it at 0.